The system log fetch (pub/systemlog/get) reads and zips logs from whatever folder the caller passes as LogDirectory. It should only read folders that the workstation listing (pub/workstation/get) offers: the service's own log folder or a workstation's mapped directory. Any other folder should get the same "directory not found" answer.

Today the handler's only check on logDirectory is Directory.Exists. If that fails, it sets res.Data["FileExists"] to "1" and throws "无法在基础数据服务中找到目录". Any folder that exists on the server passes this check and gets searched and compressed. I will add a test before the existence check. A folder counts as listed if it equals Path.Combine(Directory.GetCurrentDirectory(), "log"), or if a Park_WorkStation row has that MappedDirectory. I look up the row with a DbContext on Conn and a count query that takes @dir as a SqlParameter rather than formatting the value into the string. This file then needs using lines for System.Data.SqlClient and TordeNia.Common.Data.

An unlisted folder takes the same path as a missing one, so the caller gets FileExists "1" either way. I compare exact strings, not prefixes, because the listing hands out exact paths. That also means subfolders and parent folders are refused. A trailing separator or a difference in case will probably not match either, and I accept that. The test should seed a workstation row with a temporary directory, check that the listed folder still works, and check that its parent folder returns FileExists "1".